One multiplayer test repeats the whole join-random menu sequence inline rather than going through the shared join helper, because it needs the room's only player to leave midway, after the name is entered but before the sub is selected. This duplication means any change to the join flow has to be made in two places, and the two copies can drift apart. I want that test to reuse the common join path while still making the hosting player disconnect at that same point, so the scenario it checks is unchanged.

Right now `Join(Host host)` waits for one room in the list and `hudbtnMultiEnabled` to be on. It then taps multi, taps join game, types Alpha, taps forward, taps select sub, and waits for `RoundUp` to appear in `Engine.Lines`. The random-join-failed test copies exactly that sequence. Its one difference is that it calls `first.Dispose()` between the forward tap and the select-sub tap, so the peer hosting the room is gone before this round connects. That single interleaved step is probably the only reason the helper wasn't used there.

I'll give `Join` an optional `Peer leaving = null` and call `leaving?.Dispose()` at exactly that spot. Existing callers keep passing only the host and behave the same. The test then becomes a single call that passes the freshly created Bravo peer inline. I considered splitting `Join` into a before-forward half and an after-forward half, but two half-helpers would make every caller stitch them back together. A callback parameter would be more general than this one use needs. Because the peer is disposed inside `Join`, the test must not also hold it in a `using`, and it doesn't. I'll update the doc comment to say what `leaving` means.

The test's assertions still have to hold afterward. `GameManager.OnPhotonRandomJoinFailed` should appear in the log, the room name should match the two-word pattern, and a second Bravo should be able to join. Keeping the dispose at the same point in the sequence is what keeps the test exercising the failed random join rather than a successful one.